When ffmpeg fails partway through this in-place conversion, the run is still reported as complete. A partial output is left under the original name, and the source stays under its backup name. A failed run should report an error and leave the original file where it was.

The method waits for ffmpeg, closes the process and calls Complete() without checking how ffmpeg exited. A nonzero exit therefore counts as success, and whatever ffmpeg wrote to saveFilePath stays there. The source sits at fromFilePath, which is its backup name. The catch block only sets isComplete, isError and errStr, so even a failure to start leaves the file under its backup name. I read p.ExitCode before p.Close(), because the exit code is not available after Close. On a nonzero code I delete saveFilePath and throw, so the existing catch handles every failure the same way and callers polling isComplete see isError.

In the catch, I move fromFilePath back to saveFilePath, but only if the backup exists and saveFilePath does not. This covers a start failure after the rename as well as a deleted partial output, and it never overwrites a file that is there. What Complete() does with the backup probably still needs a look. A test should run a failing ffmpeg and check three things: the original content is back at saveFilePath, nothing remains at fromFilePath, and isError and errStr are set.